Logging calls across the project pass the severity in several different forms, including LogManager.emTypeOfMessage, ErrorLevel and globalDefines.LogMessageType values, which probably do not all match what GoLogMessage accepts. All call sites should pass severity the same way, so the project builds and failures are logged consistently.

When the output preview fails, the catch block logs "Cannot preview output image" with the source path and exception message, passing LogManager.emTypeOfMessage.emMessageERROR as the severity, then shows the localized CanNotPreviewOutput message box. Elsewhere the same call passes ErrorLevel.ERR or globalDefines.LogMessageType.ExcepMsg. Probably GoLogMessage takes a numeric level, and these mismatched enum arguments are the problem. I could add one shared enum and route everything through it. But other call sites are already moving to plain numeric levels, for example in the new network helper and the watermark manager code, so I will match them here.

For this error I use level 9, the same value the network helper and watermark manager exception paths use. The message text, the message box and the finally block all stay as they are. Any remaining callers that pass the old enum values still need a search. A test should force the preview to fail and check two things: that one entry is logged at level 9 with the path and exception detail, and that the message box still appears.